During a board run, the GW Instek power source setup step fails whenever its serial port is already open from an earlier step. The exception aborts the setup and only a log line is written. The source should be configured correctly whether or not the port is already open.

Right now the setup routine always assigns GWINSTEKPort.PortName from the "GWInstekPort" setting and then calls Open(). If an earlier step, or a previous call to this same routine, left the port open, setting PortName on an open SerialPort throws. So does calling Open() a second time. The try block catches that before any command is sent. The mode, range, current limit, offset and 100 V level never get sent, and the run continues with an unconfigured source. The same open sequence exists in at least two other setup routines, so all three need the same guard.

The fix is to check IsOpen and only assign the name and open the port when it is closed. When it is already open, the existing connection is reused, and the port name is probably the same one from settings. I'm keeping the name assignment inside the guard because changing it while open is what throws. A test should call the setup twice in a row and confirm that the second call still sends all the commands and logs no failure.